The list-building methods across the web app framework each name their three per-row collections differently. This file uses ItemData, LinkMap and StyleMap, and sibling lists use names like ListItemIdentity/ListItemUrl/ListItemRange or pairShed/metaShed/extraShed. None of these say what the collection actually carries. Reading or comparing these near-identical loops is harder than it needs to be. I want one consistent, descriptive naming in every list so the role of each argument passed to AppendItem is obvious.

In this method, each row read from the stored procedure fills three NameValueCollections. The first holds the encoded action_id for display. The second holds the modify URL built by ManufactureModifyUrl. The third holds an inline color style built from display_color. All three go to AppendItem and are cleared afterward for reuse. The names ItemData, LinkMap and StyleMap are loose. "ItemData" in particular hides that it carries only the encoded identity. The sibling list classes do the same job under names that vary even more. I'll rename all of them to a single scheme based on what each collection holds: EncodedIdentities, EmbeddedLinks and InlineStyles. In the camelCase-style files that becomes encodedIdentities and the like.

This is a pure local rename. The keys added, the values computed, the argument order to AppendItem and the per-row Clear calls all stay exactly as they are. AppendItem's parameter names could be aligned too, but that is a separate concern, and this renaming doesn't require touching it. I need to catch every use inside each loop so nothing refers to an old name. The build will flag any I miss. Because behavior doesn't change, existing list rendering tests are the check. The output for a row should be identical, including the colored title and the link on action_id.